Model objects in the NSX Policy bindings that carry unknown JSON members compare unequal even when they come from identical JSON. Two separately deserialized instances with the same extra fields never match, and their hash codes differ. That breaks dictionary lookups, set membership and change detection for any response that has fields the bindings do not model. The extra members should be compared by content.

Today Equals treats most fields as equal when both are null or Equals holds. AdditionalProperties, though, is compared with ==, and in some models with ExpandoObject.Equals, which is also only reference equality. GetHashCode mixes in AdditionalProperties.GetHashCode(), so it is reference-based too. The comments openly say instances with extra members never match. I can't make the ExpandoObject compare by value. The backing _jsonExtensionData is probably a JToken tree, so I compare that with JToken.DeepEquals and hash it with JToken.EqualityComparer. That way objects that are deep-equal also get matching hash codes. Writing my own walk over the expando's members would duplicate what Newtonsoft already does.

The AdditionalProperties null guard in GetHashCode stays. One comment notes that reading AdditionalProperties can build and cache the ExpandoObject as a side effect. DeepEquals treats two nulls as equal, so models without extra fields behave as before. The same edit has to go into every model that follows this pattern, and the stale reference-equality comments must go. Tests should deserialize the same JSON with unknown fields twice and assert that Equals is true and the hash codes match. They should also check that different extra values compare unequal.